The kiosk's periodic housekeeping misbehaves on Linux. When the screen saver timer fires, the screen saver starts from a timer thread, not the UI thread. The same goes for closing the main window after low memory is confirmed. Both touch UI state and can fail. After one low memory reading followed by a good one, the app never recovers, so the uptime-based reboot check is skipped for good. The uptime is also computed wrongly by the local time-zone offset. All three should work as described.

ScreenSaverTimer_Elapsed is a System.Timers callback, so it runs on a pool thread, yet it calls StartScreenSaver directly. That touches views and bound properties, which belong to the Avalonia UI thread. CheckMemoryAndReboot runs on the fifteen-minute reboot tick, on the timer's thread as well, and it calls Program.WindowMain.Close() directly. For both I marshal onto Dispatcher.UIThread with InvokeAsync at normal priority. I don't use a blocking Invoke, because the timer thread gains nothing by waiting, and blocking on the UI thread from a timer risks stalls. The branch that restarts the timers for the operator menu and UCB console stays as it is. The CurrentView type check still reads from the timer thread, which is probably acceptable as a plain reference read.

The memory logic is meant to take two strikes. A low reading sets memoryOK to false, and a second low reading closes the window. Today, though, when memoryOK is false and the next reading is good, nothing resets the flag. Every later tick then lands in that branch, so the uptime check in the else never runs again. Any single later low reading then closes the window on one strike. Setting memoryOK back to true on a good reading restores the intended behaviour. I'll update the summary comment to match.

The uptime calculation parses the output of "uptime -s", which is a local time without an offset. DateTime.Parse yields an Unspecified kind. ToLocalTime treats that as UTC and shifts it, so the difference from DateTime.Now is off by the zone offset. Dropping ToLocalTime fixes it. A test should check that a parsed local boot time gives the expected TotalHours. It should also walk the memory flag through the low, good, low sequence and confirm that no close happens.